The customer service has no tests covering how an extended customer record is added or how customer names are counted for a store. We need coverage confirming that the entity and tenant IDs are saved correctly and that the name count is exact, so regressions get caught.

The test class already runs against a real database through a Sql helper, and the loyalty job tests assert directly on table contents. ICustomerService, resolved through Brinofen.Common.IoC, exposes AddCustomerInformationExtended and CheckForUniqueCustomerName. I haven't confirmed whether either method is tested anywhere else, so that still needs a look. I'll follow the same pattern as the existing tests: clear rows for a dedicated EntityID such as 36010 so reruns start clean, then call the service through the container and not construct it directly. That way the test exercises the real wiring.

The test should confirm that the returned ID points to a row whose EntityID and TenantID match the inputs. Concatenating the two in one query keeps that to a single assertion. I'm not sure the extended add sets a name. To avoid depending on that, I'll set CustomerName with SQL, then assert that the matching name counts as 1 for that entity and a different name counts as 0. That fixes the name check as an exact count scoped to the entity, not a true/false flag.